When an upload fails in the file upload control, the progress window stays open. This happens when a file in the queue turns out to be zero-length, and also when an exception is thrown inside the per-chunk send or the outer upload loop. The user is left with a dead progress dialog behind the error. In the zero-length case the error handler is also raised straight from the background worker thread, so subscribers that touch WPF UI can fail. On every failure path the progress window should close, and the error should reach subscribers on the UI thread. Both upload routines need this.

There are two upload routines, and both follow the same pattern on a background thread. Each builds a FileInfo from fe.FilePath and fe.FileName and checks Length. If the length is zero or less, it fills a FileTransferEventArgs with a "file does not exist" message, invokes ErrorHandler, and returns. The return ends the whole batch, and the finally block empties the queue. That invocation of ErrorHandler happens directly on the worker thread. The exception paths are different. There is one catch inside the chunk loop and one around the whole routine. Both set ev.ResultMessage and marshal SetError through this.Dispatcher.BeginInvoke. None of these paths closes the progress window, so after a failure it just sits there.

The cause has two parts. First, none of the failure paths calls Exit(), which I expect tears down the progress window the way the success path does; I still need to confirm that Exit() does nothing beyond that which would be wrong on an error path. Second, the zero-length branch skips the Dispatcher. The comment in the second routine even says so: it raises ErrorHandler "directly from this worker thread". A WPF subscriber that shows a message box or updates bound state from there can throw a cross-thread exception.

For the zero-length branch I call Exit() first, then post the ErrorHandler invocation to this.Dispatcher with BeginInvoke at DispatcherPriority.Normal. The null check on ErrorHandler goes inside the posted delegate, so it reads the handler at the time it actually runs. I could have routed the zero-length case through SetError, like the catch blocks do. But SetError reads ev, and this branch builds its own evar with a different message, so posting a small lambda keeps that message as it is. For the four catch blocks, I call Exit() before setting the message and posting SetError. The existing error reporting stays as it is; the window simply closes first. I update both comments above the zero-length checks to say the error goes through the Dispatcher after the window closes.

Some edge cases need a look. Exit() now runs on the worker thread. If it touches UI elements directly instead of dispatching internally, it will fail from there, so I need to check how it is written. An inner catch that calls Exit() may later be followed by the outer catch, which calls Exit() again. That depends on whether the inner catch rethrows, returns or breaks, which I should check. Either way, Exit() should tolerate a second call. Since BeginInvoke is asynchronous, the worker does not wait for ErrorHandler, so it can return and its finally block can clear the queue before ErrorHandler fires. Subscribers may therefore see an empty queue, which seems acceptable.

A test should queue a zero-length file after a valid one and check three things: the progress window is closed, ErrorHandler fires exactly once on the UI thread with the file-name message, and the later files are not sent. A second test should force an exception during a chunk send in each routine and check that the window closes and SetError still delivers the exception message.